In the system monitor, IO module pin entries labelled "PWR" end up with PinSet -1, the same as ordinary pins. PinSet is only set in the constructor, which runs before IO_PinNo is assigned. PWR entries should carry PinSet 1 so they are distinguished correctly. The same holds for the slot and CPU property classes.

Today IOTypeProperties works out PinSet in its constructor from IO_PinNo. Entries are built with object initializers, and those assign IO_PinNo only after the constructor body has run. So the check always sees null and gives -1, even for entries labelled "PWR". Moving the check later in the constructor would not help, because the value is simply not there yet. Requiring every call site to pass PinSet explicitly would be easy to forget. I'll make IO_PinNo a property with a backing field whose setter sets PinSet to 1 for "PWR" and -1 otherwise. The constructor's starting -1 stays for entries that never set a label.

PinSet remains freely writable. Any later direct assignment still wins, but setting IO_PinNo again overwrites it. The constructor's doc comment needs rewording to match. SlotTypeProperties and CPUTypeProperties share the same pattern and get the same fix. A test should build an entry with IO_PinNo = "PWR" in an initializer and expect PinSet 1, and an empty-label entry and expect -1.